In the enemy spawner, the field that holds the id picked for the current spawn is called `enemys`. That plural name reads like a collection or a count, so it is easy to confuse with the counters declared next to it. It should be renamed to say plainly that it holds one enemy id. Spawning behaviour must not change.

In SinhCon, a random index is drawn from 0 up to, but not including, countEnemyOneStage. The id at that index in GameManager.DataEnemy for the current stage goes into `enemys`, and a switch on that value loads the matching Enemy/<id> prefab. The field is declared on the same line as countEnemyOneStage, and next to IDBoss and the instance and death counters. A plural name among those reads like another count or list, when it is one id from 0 to 11. I'll rename it to `enemyId`, which matches the vocabulary the comments already use ("ids below 12", "Each id 0–11").

This is a pure rename of a private field, so nothing outside the class can reference it. Other methods in this class should still be searched for any use of `enemys`, and the compiler will flag any I miss. I'm not changing its type or turning it into a local, to keep the change minimal. No new test is needed. The existing spawn behaviour (the same prefab and position for each id) should stay exactly as it is.